When the pointer leaves a table cell, the timer that restores cells not under edit calls the redraw directly from its timer thread with the flag set to false. The redraw should happen on the UI thread with the flag set to true, so those cells come back correctly.

TimerPopup_Elapsed runs on a timer thread. It reads the mouse position through the dispatcher, but for cells that are not in edit it calls DrawTableColumnData(fieldID, false) directly on that timer thread. That method probably touches WPF visuals, which must only be touched from the dispatcher thread. So the redraw either throws a cross-thread exception or behaves unreliably. The false argument also looks wrong for restoring a cell the pointer has left. Passing true is what we want, though I should check what that parameter means inside DrawTableColumnData.

The fix is to marshal the call with this.Dispatcher.Invoke, the same way the mouse position is already read, and to pass true. I use Invoke rather than BeginInvoke so the redraw finishes before the loop carries on and the timer logic moves ahead. Invoke blocks the timer thread, so I need to make sure the UI thread never waits on this timer, or the two could deadlock. The closure captures the local fieldID, which is declared inside the loop body, so each iteration passes its own key. Cells still in edit keep the existing path. I also update the summary comment to say the redraw goes through the dispatcher. A test should confirm that a cell left by the pointer is redrawn without a cross-thread exception and with the true argument.